The "continue" button on the end-of-game screen does nothing when tapped. Players who run out of fuel should be able to keep flying by watching an ad. Today the offer is a dead end, so players get no way to extend a flight.

In the scene setup, the "continue" button sits on endInner next to "share" and "end_home". It is wired to an empty lambda, and a comment notes that no script handles it. "share" already calls sc.Share and "end_home" calls mc.Back, so the natural fix is to bind "continue" to a MainController method the same way. MainController needs a public ContinueGame that shows the Dordevel interstitial, refills allFuel to 90 and clears endGame, so the game loop resumes. That loop probably also hides the end screen and unfreezes the rigidbody. Adding a tutorial hint at endgame fits here too: tutor 10 points at "continue" when ad is set, and tutor 11 points at "share" otherwise.

Tests should pin down that the end-game tutorial appears and reparents "continue" under tutorialMenu. After clicking continue, an interstitial should be logged and the endGame screen hidden. The rigidbody constraints should return to None. allFuel should land between 89 and 90 after a short wait, and the fuel sprite should show fuelLevel8.